When a scan finds two devices with the same name, such as two "HID-compliant mouse" entries, the scan grid mixes them up. Unchecking the second row changes the first device's checked state instead. The selected drivers also do not match the rows the user actually selected. Each row needs to stay tied to its own device, so users can pick which one to update. Separately, once a row's progress bar reaches 100 the row keeps repainting instead of settling down. A finished row should be painted normally and then left alone. Both behaviours need tests.

Right now ScanDriversControl maps grid rows back to drivers by name. UpdateCheckedItems and the selection handler both read the device name from the row's cell and pass it to GetFoundDriver. That probably returns the first driver with that name, so with two identical mice, every action on row 1 lands on the first mouse. UpdateCheckedItems also adds every row to SelectedDrivers on each rebuild, so the selection list gets polluted. I will look up each row's driver by position, using FoundDrivers[row.Index], because the row index, unlike the name, tells same-named devices apart. I will drop the stray SelectedDrivers.Add. This assumes row order matches FoundDrivers. If the grid can be sorted, that assumption breaks, and it still needs a look.

The RowProgressBar hooks RowPrePaint. At Progress == 100 it calls InvalidateRow on the row being painted. That invalidation schedules another paint, which invalidates the row again, so the row probably repaints endlessly. Returning early is enough, because the row is already being painted normally at that point. While I am in there, assigning a new AssociatedGrid should unhook the old grid's RowPrePaint. Otherwise a replaced grid keeps running the handler. Assigning null still throws, which I am leaving as it is.

I need two tests. The first exports an index with two mice of the same name through IndexManager and runs a scan with UseIndex. Once the scan completes, it selects row 1 and calls CheckItem(1, false). It then pins down that the Checked values are true and false in that order, and that SelectedDrivers holds only the second mouse's Id. The second test builds a one-row grid and sets the bar's Rows and Progress to 100 once the form is shown. It then resets a RowPrePaint counter and closes the form after a 1000 ms timer. It asserts the paint count stays between 0 and 10, a loose bound that still catches an endless repaint loop.